When the forced-update deadline is weeks or months away, the update warning shows no deadline text at all. Only days, hours and minutes are worded today. Users should see a message such as "Please update FenleDor within 2 weeks" or "within 2 months", so they know how long they have.

In the update warning view, dueMessage starts empty and is filled by a switch on remainingDuration.DurationType. Day and Hour use updateWarning_deadline with a quantity string whose plural form and format argument both come from Number. Minute uses a separate "close deadline" string. Any other type leaves the message empty. A deadline 20 or 75 days out probably comes back as Week or Month, so the user sees nothing. I'll add Month and Week cases in the same shape as Day. That reuses the shared deadline string and avoids collapsing everything into days, since "75 days" reads worse than "2 months". The comment above the switch needs updating to match.

This needs month and week plural resources, which I still need to confirm exist or add. How the duration is split, for example whether 20 days gives 2 weeks, is decided elsewhere and is worth a look. A UI test should sign in, set FORCE_UPDATE_APP_VERSION to a high minimum_version with a deadline 20 and then 75 days out, open UpdateWarningViewModel, and check that tvMessage reads "2 weeks" and "2 months" exactly.